In the partitario grid, code refers to the same grid columns with different capitalisation: "scadenza", "pagato", "RESTO", "Note" in some places, other spellings elsewhere. It works, but it is confusing, hard to search, and fragile if a lookup ever becomes case-sensitive. Each column should be referred to with exactly one spelling across the forms, matching how the column is named.

When a payment is added, the code fills the new row below the current one: it sets `idnum`, `idpagamento`, `codcliente`, the due date, the paid amount and `note`, then writes the remaining balance into the selected row. It uses "scadenza" and "pagato" in lowercase and "RESTO" in uppercase. Lookup by column name probably ignores case, which is why this runs today. But a search for the column's real name misses these uses, and a reader cannot tell if they are meant to be separate columns. I will spell them "Scadenza", "Pagato" and "resto". I still need to confirm that these match the names used where the columns are created.

The same cleanup covers related spots. The note-colouring loop changes "Note" to "note", matching the cell key already used when a payment row is filled. The item grids in this form and in `frmpartitarioModRiga` get lowercase column names: `descrizione`, `um`, `sconto1`, `sconto2`. Their header text keeps the capitalised display form, so users see the same grid. Any code that reads those item columns by name still needs a check so it uses the new spellings. Names like "Quantità" and "Prezzo tot." keep their current form. A test should add a payment and confirm that the due date, paid amount, note and remaining balance land in the right cells, and that duplicate notes are still coloured.